When the QR scanning page is left and shown again, a fresh camera view is built each time, but the earlier one stays in the page's grid. Views stack up under the overlay. Coming back to the page should leave exactly one camera view, the new one, scanning.

Each time the page appears, the code builds a new ZXingScannerView and binds its Result and QRScanResultCommand. It stores it in ZXingScanner and places it at index 0 of mainGrid, beneath the overlay, headers, spinner, footer and menu button. Nothing takes the previous view out of the grid, so every return to the page adds one more camera view. The old one is only dropped from the field. Before I reassign ZXingScanner, I remove the old view from mainGrid's children. The null check covers the first appearance. I remove rather than reuse the old view, because new bindings are set on each fresh instance anyway. Whether the disappearing handler also stops scanning on the old view still needs a look.

The test should send Disappearing and then Appearing on the page. It should wait until the scanner is scanning, then assert that exactly one ZXingScannerView is in the page tree. After that it keeps checking the QR-only formats and what happens when a frame is processed.